Reading Claude Code usage by driving the CLI through redirected standard input and output does not work reliably. Claude Code is an interactive terminal program. When it sees pipes instead of a terminal, it does not behave like the session a person uses, so the slash commands we type do not produce the screen we need to capture. The session should run the Claude command the way a user would, in a real terminal of reasonable size. It should still type one command at a time, capture what appears until output goes quiet, exit cleanly, and be killable and disposable.

Today ClaudeCliProcessSession starts the configured executable with Process.Start, redirecting stdin and stdout and decoding stdout as UTF-8 without a BOM. CaptureAsync writes a line to StandardInput and flushes it. It then polls every 50 ms until the captured text has grown and stayed unchanged for QuietPeriod, or until the pump task has finished. RequestExitAsync writes "/exit" and waits with WaitForExitAsync. Kill terminates the whole process tree, and DisposeAsync awaits the pump and swallows IO and disposed errors.

The problem is what the child sees. Claude Code is a TUI. With stdin and stdout as pipes, it has no terminal, so the slash-command interface does not appear and the /usage-style output we scrape never appears in the form we expect. Tuning the QuietPeriod or the line endings can't fix that. The program needs a pseudo-terminal. I'll use Porta.Pty's PtyProvider.SpawnAsync with a fixed 120 by 50 size, the current directory as Cwd, the executable as App, no arguments and an empty extra environment. The alternative of passing flags to force interactive mode on pipes isn't something I can rely on, and a pty is what makes it look like a real user session.

Several pieces follow from this switch. SpawnAsync is asynchronous but the constructor is synchronous. I'll run it through Task.Run and block on the result, so a caller's synchronization context can't deadlock the wait. IPtyConnection has no HasExited, so I'll keep a volatile _exited flag set by its ProcessExited event. HasExited will then read that flag, and the exit wait in RequestExitAsync will poll it every 20 ms under the cancellation token. Typing changes too. A terminal expects Enter as a carriage return, so TypeAsync sends UTF-8 bytes of the command plus "\r" to WriterStream and flushes. The old WriteLineAsync would have sent the platform newline.

Reading changes from a char stream to the raw byte ReaderStream. A UTF-8 sequence can straddle two reads, so a stateful Decoder has to turn bytes into characters, not Encoding.GetString per chunk. I'll size the char buffer with GetMaxCharCount for the byte buffer. The captured text will now include terminal escape sequences, and whatever parses the captured screen probably needs a look to be sure it tolerates them. The capture loop itself keeps the same logic. I'll only rename the flag to "ended", since the pump finishing now means the terminal stream ended rather than the process exiting.

Kill only calls the terminal's Kill when _exited is still false. There is still a race where the process ends between that check and the call. DisposeAsync will always call Kill, then dispose the terminal, then await the pump. Reads on a closed pty can fail with exception types that differ by platform, not just IOException or ObjectDisposedException. So I'll catch any exception there, with a comment saying that a failed read after close only ends the output. Closing the terminal should be what makes the pump's read return or throw.

Tests should pin down several behaviours against a small fake interactive program, since a real pty is needed. Typed input should arrive with a carriage return. Multi-byte characters split across reads should decode intact. A capture should return only the text produced after its command. HasExited should turn true after /exit. Dispose should complete without throwing both after a clean exit and while the process is still running.